The device-info test switches the device model by writing the ProductType registry value and then clearing DeviceInfo's private cached device type by field name. No other test switches models this way, and it breaks as soon as that caching changes. The test should switch models through the shared test helpers while still checking that C55 maps to C5050 and C5 with an IMX515 CPU maps to C5000_3G.

Right now DeviceInfoReadsModelAndLanguageFromTheRegistry writes ProductType under HKEY_LOCAL_MACHINE\ControlPanel\SystemVersion and then calls Uncache("pdaDeviceType", DeviceInfo.DeviceType.Unknown) so that CurrentDeviceType re-reads it. It does this twice, once for C55 and once for C5. The test depends on a private field name and on the exact reset sequence. Any other test that needs a particular model has to repeat the same steps. The Ui helper that switches models probably writes the ProductType value and resets the cached device type itself. I'll call it with "C55" and "C5" and drop both registry writes and both pdaDeviceType uncaches.

The language side stays as it is. DefaultLCID is still written directly and "languaeType" is still uncached, because nothing here wraps the language. For the second case I'll write CpuName = "IMX515" before switching to C5. If the helper resolves the type right away, it should see the CPU name that separates C5000_3G from other C5 variants. The assertions stay the same: C5050 with Chinese, then C5000_3G with EN01. I should check that the helper really leaves no stale cached device type between the two switches in the same test.